In the manager's dialog, clearing or mistyping the word-length box throws an exception instead of being handled. Bad text should be rejected and the box should show the register's current word length again. The HStop list, once rebuilt, also shouldn't offer columns below the selected HStart.

Today the word-length handler calls Convert.ToInt32 on textBoxWordLength.Text, which throws on empty or non-numeric input. Only numbers reach the clamp to 1..32 and the write-back. I'll switch to int.TryParse. On failure I put wordLength back in the box and return without writing, so the box matches the register. I could catch the exception or leave the bad text in place, but restoring the register value keeps the box honest. One edge case: text too large for an int also fails TryParse, so it now restores the value rather than clamping to 32. The sub-device dialog's word-length and offset boxes should get the same treatment so both dialogs behave alike.

Second, when the column count changes, the HStop items are rebuilt starting at also_dont_use_zero, even though UpdateHStart has just run. I'll start the list at Math.Max(also_dont_use_zero, hstart). I'm assuming hstart holds the current selection at that point, which probably needs a quick check. Tests should enter an empty word length and expect the previous value ("24") back. They should also check that after ReadAll both HSTART and HSTOP select "1".